On the clue map, a string that is connected to the right card never stops counting as one still to make. As a result the objective never reaches "no connections left to make", and hints keep pointing at clues that are already solved. Waiting labels also stack below a card's pin at spacing that ignores how the label is actually drawn, so they crowd or drift when the cards are scaled. The saved map data should record each connection's destination under the key the map tests expect, for example "LivConnection1destinationMapItem = Necro".

Today `ConnectTo` stores the destination and calls `Managers.Map.OnConnectionValidate()` when `IsSetCorrectly(true)` holds. The connection keeps its type, though. A MustSet string made right therefore still looks like one to set to whatever counts the outstanding connections and picks hints. The count never drops, and the "no connections left to make" objective never arrives. I plan to change the type to Confirmed, through `SetType`, before the map validates, so the validation already sees the settled state. A wrong drop leaves the type as MustSet, so that string still counts until the disconnect button clears it. Only MustSet flips; other types keep the type they have now. The summary comment on `ConnectTo` should say this too.

For resting labels, the offset is `restSpacing * index * Managers.Map.GetScale()`. That measures the gap in map units. The labels, however, are drawn at a scale of their own relative to the board, which is small on the example board. Scaling by `label.transform.lossyScale.y` makes `restSpacing` a gap in the label's own units. The spacing then follows the label's real on-screen size whatever the board and card scales are. The index logic stays: it is the position in `sourceMapItem.currentConnections` plus one. I will update the `restSpacing` doc comment to match.

The save key moves from `_key + "Destination"` to `_key + "destinationMapItem"`, in both the writer and the loader, so they stay symmetric. Saves written with the old key would probably come back with no destination. Whether anything depends on that still needs a look.

A test should open the example map stage and drag each string's label onto its card with the mouse. It should check that the outstanding count starts at 1 and that the stage completes once every string is right. It should also check that the objective then reads "no connections left to make" and that MapData.txt contains "LivConnection1destinationMapItem = Necro". A second test drops one string on the wrong card, checks that the count becomes 2, and checks that the disconnect-wrong-connections button clears that string while leaving the confirmed Witch–Seer link connected.